When I pick the 135, 180, 225, 270 or 315 degree view, or the angle set from the thickness, the drawing does not come out turned in the middle of the canvas. Often part or all of it lands off the picture. The 0, 45 and 90 degree items behave properly. Every angle item should show the drawing turned by its angle about the middle of the canvas.

The 0, 45 and 90 degree handlers call 回転センタリング2 after センタリング and 回転センタリング. The 135, 180, 225, 270 and 315 handlers, and the one that sets 回転角 = 太さ, stop after 回転センタリング. So the shift that 回転センタリング2 applies before the replay's turn never happens for them. Calling it is not enough by itself, though. Its Select Case leaves 0, 270, 315 and any unlisted angle with no shift, and the 135, 180 and 225 shifts do not follow one consistent rule. For every angle I am replacing the table with one formula: the form's centre turned back by 回転角. It then holds for any numeric angle, including the thickness one, where a table could never list every value. 回転角 is a String, so it still has to hold a number. I am also changing センタリング to seed its min and max with Single.MaxValue and Single.MinValue instead of the picture size and zero. Otherwise a drawing already pushed off the canvas by an earlier turn is measured wrongly.

With those fixes, each remaining handler only needs the same call to 回転センタリング2 that the first three already make. A test should click every angle item in turn, including the thickness one. For each, it should turn a known point of the drawing by the current 回転角 and check that the result lies near the middle of PictureBox1. It should also check that a black pixel is drawn at that point.